The paper size setting window's buttons do nothing useful right now. OK, Add, Edit and Remove each throw a "not implemented" exception, because custom paper sizes were put off until the print settings existed. Those settings exist now, so users should be able to do four things. They should be able to add a custom paper size and to edit or remove one of their own. They should be able to confirm with OK, which keeps the custom sizes across sessions and makes them show up at once in the print settings' paper size list. Printer-provided sizes must stay untouchable.

Today Commit, Add, Edit and Remove on the paper size setting window's presentation model all throw NotImplementedException. The window can list paper sizes and close through Cancel, but any edit crashes. The rest of the window's model is now in place. It has an Editing property that is null while adding, a Selected helper that bounds-checks selectedIndex_, Register that puts the edit window's result into the list, and IsNameTaken. PaperSizeTable offers SaveCustom/LoadCustom backed by the preferences. So the four methods only need wiring.

Add clears Editing and opens the edit window, and Register later appends the new size. Edit only acts when Selected is non-null and IsCustom. That keeps printer sizes read-only, and it also covers no selection or an out-of-range index. I set Editing so that Register replaces the entry in place. Remove applies the same guard. It rebuilds PaperSizes without the item rather than mutating paperSizes_ in place, so the setter probably raises the change notification. It then destructs the removed model, resets SelectedIndex to -1 and sets HasEdited. Commit saves paperSizes_ through PaperSizeTable.SaveCustom, which probably keeps only the custom entries. It then asks the print settings area, if one is found via Of(this), to RefreshPaperSizes, and closes by reusing Cancel instead of duplicating the closing path. The area can be null, for example when the window is reached another way, so that case is guarded.

Tests should pin down four things. Edit and Remove must ignore non-custom or missing selections. Remove must drop exactly the selected item, clear the selection and mark the window edited. Commit must persist the custom sizes so that a later WindowLoaded lists them again. Commit must also still close when no print settings area exists.